Several bugs in the order print template rendering need fixing. Group tags written in lower or mixed case, such as <grph>, stay in the printed output, and lower-case GRPPL blocks are not treated as product-weighing blocks. The logo is drawn with its top and left margins swapped. The last text line of a page is never drawn. When a line switches font, later lines are spaced using the wrong font height, so lines overlap or leave gaps. Printing an order whose lines are all deleted crashes. The output should follow the template as written, and these orders should print without failing.

The group-section code strips the GRPH and GRPF markers with four chained case-sensitive Replace calls. The order-line expansion does the same for GRPPL and GRPTL. It also decides whether a block is a product-weighing block by calling templateLines.Contains("GRPPL>"), which only matches upper case. A template author who writes the tags in lower case gets the raw tags printed, and a lower-case GRPPL block gets treated as a GRPTL-style block. I plan to use one case-insensitive Regex.Replace per site, matching "</?GRP[HF]>" and "</?GRP(PL|TL)>". That is shorter than adding ToUpper variants to every Replace, and it covers mixed case too. For the category check, ToUpper().Contains("GRPPL>") is enough. I will need to add the System.Text.RegularExpressions using.

The logo bug is simple. The code reads topMargin and leftMargin from m_ImageLogoArray and then builds new Point(topMargin, leftMargin). Point takes x first, so the arguments are reversed. Swapping them puts the left margin on the x axis, which is what the variable names mean.

The drawing loop runs while i1 < lines.GetUpperBound(0), which skips the last element. The comment says this is fine because the content ends in a line break. That holds only when the final element really is empty. Earlier in the method the array is rebuilt through tmpLines after the first element is removed, and any content without a trailing break loses real text. I will change the bound to <= so every element is drawn. An empty final string only costs a DrawString of nothing and one more offset step after the last visible line, so I accept that.

The y position is computed as base + i1 * font.GetHeight(g), and font at that point is whichever font the previous line left behind. A single large heading line therefore shifts every following line as if they all had that height. I will keep a running yOffset, add the height of the font each line was actually drawn with after its DrawString, and compute yPosition as the base (fontTopMargin when nonzero, otherwise ypos) plus yOffset. With a single font this gives the same positions as before. With mixed fonts, each line moves the next one down by its own height. The font can still change partway through the loop, and the increment is taken after drawing, so it uses the font that line was drawn with.

In InsertOrderLines, tplItterations = total / orderlineCount divides by zero when m_Order.Lines.CountNotDeleted is 0. I will guard it with a ternary that gives 0 iterations. The outer loop already runs from 0 to orderlineCount - 1, so with zero order lines nothing is inserted and nothing is indexed. I prefer this over returning early because it keeps the rest of the method's flow the same, and I will still need to check what the caller does with the unchanged template in that case. I will correct the comment that documented the throw.

For tests, I want to pin down the following. Templates with <grph>, </Grpf>, <grppl> and <GrpTl> come out with no tags left. A lower-case GRPPL block repeats only for product-weighing lines. The logo is placed at (left, top). A page whose text has no trailing line break still prints its last line. With a large-font first line and small-font following lines, each line's y equals the base plus the sum of the heights of the lines above it. An order with every line deleted prints without an exception.